The level's checkpoint-advancing code casts each entry read from `checkpoints` to `CheckPoint`, even though the entries probably already have that type. The redundant casts add noise and make the collection's element type look uncertain. Remove them without changing behaviour, as part of a broader cleanup.

In both places where `Level` picks the active checkpoint, at startup and when moving to the next one, it reads `checkpoints[currentIndex]` and casts the result to `CheckPoint`. The cast reads like a leftover from an untyped collection. Before dropping it, I need to confirm that `checkpoints` is declared with `CheckPoint` elements, or with a type that converts to it implicitly. If it is an untyped list or an array of a base type, the assignment will not compile without the cast. The other option, changing the declaration, touches more than this cleanup needs.

Nothing else in these two spots should change. `Init()`, `SetActive(true)` and the `active` flag stay in the same order. The surrounding cleanup in other scripts follows the same idea: renamed locals, a doubled `transform` and a stray semicolon, a duplicate `looking` check, an intermediate variable. A compile plus a run through a level to the next checkpoint should confirm the behaviour is unchanged.